The "Više vozila" dialog, like the order's other side forms (vehicle selection, new customer, performed work, service history per vehicle), builds its controls through a helper tied to the work-order form. The stock screens already use a shared builder. These side forms should use that same shared builder, so all of them share one look and one place where control styling is defined.

Right now this form's constructor and InitializeComponent call ObrazacNaloga.Postavi, Natpis, Tablica and Gumb to set up the window, the caption, the five-column grid (Vlasnik, Proizvođač, Šasija, Registracija, Nalog) and the two buttons. KontroleObrasca already exists as the static builder for the stock forms, with Postavi and Tablica. So I'm moving every side form over to it rather than keeping two parallel helpers that drift apart. The button factory there is named Tipka, not Gumb, so those calls get renamed. The arguments stay exactly the same: the 700×380 size, the grid at 20,45 sized 660×260 with the true flag, and the buttons at 20,325 and 530,325 with the same handlers.

KontroleObrasca has no Natpis overload taking a Form yet, so I'm adding one that places an auto-sized label. Postavi also needs to set ForeColor to white. Otherwise labels that used to get their colour from ObrazacNaloga would probably become hard to read on the dark background. The summary comment should list the new forms. OdabirVozila, NovaStranka, IzvresniRadoviNaloga and ServisPoVozilu need the same substitution. Whether ObrazacNaloga is still used anywhere after this still needs a look. A quick check should open each dialog and confirm the layout, the label colour, and that double-click and "Odaberi" still pick a vehicle.